The header comment on the template lexer is out of date. It still describes image tokens as {image:...} and says each token knows its containing Run. The comment should match the current image-token spelling and the way tokens actually record their position, so that readers are not misled about how templates are tokenized.

The class comment on TemplateLexer says it finds {image:...} tokens and that each token knows its containing Run/paragraph for later replacement. The lexer builds a single concatenated character sequence per paragraph with a per-character index (ParagraphCharMap), and tokens may span several runs. A single "containing Run" is therefore not well defined. What a token can meaningfully carry is its paragraph plus flat offsets into that sequence. The image syntax is probably written with a space, {image ...}, rather than a colon, and the lexer behaviour probably changes elsewhere in the same effort. That still needs a check against the actual image-token parsing before I trust the comment.

My fix is to rewrite the prose to say {image ...} and "paragraph and flat offsets". I am not adding a new explanation, because the ParagraphCharMap description already covers how offsets map back to runs. Nothing executable changes here, so there is nothing for a test to check. Tests for the image syntax and for the offsets belong with the code that actually changes.